The startup window reads and writes vdream.config and vdream_core.config by bare relative names. These resolve against the process's current directory. When the emulator is launched from a shortcut, another folder or a script, it reads or creates the config in the wrong place. Settings then appear lost or get reset. The files should always live next to the executable, as the BIOS and settings paths already do.

Right now IdiomaArranque, InicializarConfigCore and InicializarConfig in Arranque each use "vdream.config" or "vdream_core.config" as a plain relative string. That string is resolved against the current working directory. The doc comment on IdiomaArranque even points out that this differs from Bios, which starts from the application base directory. Ajustes already builds rutaConfig and rutaConfigCore with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. So a launch from elsewhere leaves the startup code and the settings window looking at different files. I could change the working directory at startup instead, but that is global and fragile. Combining with BaseDirectory at each use matches the existing pattern, so I'm doing that.

Idioma also holds its own relative configPath, and it needs the same fix. I'm updating the IdiomaArranque comment as well. A test should start the app with a current directory different from the exe's. It should then check that both files are read from and created beside the executable, and that the language and core keys survive a restart.